Several identifiers across the project are misspelled or misleading, and that makes the code harder to read and search. In the resolution manager, the FOV damping helper is misspelled "Muti". A local for the safe-area height ratio has a vague name. Elsewhere, the stage lookup dictionary is named after skins, and a skin timer field reads like a getter. These should be renamed for clarity, with no change in behaviour.

In this file, Start computes fovRatio as minWidthRatio / widthRatio and damps it through the helper that scales only the part above 1, so that (f - 1) * r + 1 turns 1.5 with r 0.5 into 1.25. It then applies the helper again per camera with cam_fov_ratio[i], and sets each safe-area camera's rect to a centred viewport from Screen.safeArea.height / Screen.height. The helper's name drops an "l" from "Multiply", and the local "safeGetRate" reads like a method rather than a ratio. I'm renaming them to getFloatMultiplyToOne and safeAreaRate. The helper is public, so any caller outside this class also needs updating. I'll search the project for the old spelling, because a missed caller would stop compiling. Nothing in the arithmetic, loops or rect construction changes.

The same cleanup goes beyond this file. stage_manager holds stage rows in a static called dic_skin, which collides in meaning with skin_manager.dic_skin, so it becomes dic_stage. The test that reads it and any other stage_manager.dic_skin users have to follow. skin_manager's getSkinDuration becomes timeSkinDuration, to match timeSkinNum. In hero, the local GameObject named "skin" shadows the skin component type, so it gets a distinct name. The existing stage-table test should keep passing against dic_stage with the same count and code lookup. Because these are pure renames, a clean compile plus the current tests is enough verification.